In character selection, a player's own current pick counts as "taken" when they scroll through characters, so they cannot land back on it. If all the other characters are held by other players, scrolling never stops. Only other players' picks should block a character.

When a player scrolls the carousel, the code calls `CheckIfInstanciated` on each candidate and skips it while that returns true. Today that check compares the candidate against all four `PlayerDataLocal.charactersPick` slots, including the player's own slot. So the character this player already holds is treated as another player's. They can never scroll back onto it. When the other three slots cover every remaining character, the skip loop spins forever even though the player's own character is free to them. The cause is that the check does not know whose pick it is reading.

I'll keep the four-slot check. It only counts as taken when `charactersPick[playerNb-1]` is not the candidate. That means `playerNb` must be 1 to 4 to index the slot.

One edge case: if another player somehow holds the same character as this one, it now reads as free. The loop also still hangs when every character belongs to someone else, and the comment should say so.

A test should cover two cases. Scrolling past other players' picks should skip them and still reach the player's own. A full set of other players' picks should be checked too.